Plotting a function for "y" can leave the shared evaluation context in a bad state. If evaluating the function throws at some x during the sampling loop, the variable "x" stays defined in the context. Later calculations or graphs that use that context then see a stale x value. After a failed plot, "x" should always be cleared so other expressions are not affected. As before, no half-built graph should be added.

Right now the "y" branch loops from GraphMinX to GraphMaxX in steps of XDelta. For each segment it sets "x" in ctx, evaluates funcNode at both ends, and keeps the segment if either y falls inside the y-range. After the loop it adds the canvas c to the GraphFunctions canvas and only then calls ctx.RemoveVariable("x"). The existing comment already admits the problem: if an evaluation throws, that cleanup is never reached and "x" stays set in the shared context. An exception can come from Eval itself, or from the cast of its result to double.

I'll wrap the loop and the Children.Add call in a try and move RemoveVariable into a finally block. That way cleanup runs on both paths, and the exception still reaches whatever handles it now. Catching and swallowing the exception here would hide failures that callers probably rely on to report errors, so I'm not doing that. Adding c inside the try keeps the current behaviour of not adding a partial graph when evaluation fails, and I'll update the comment to say so. I'm not changing the loop bounds or the clipping rule.

A test should plot a function that throws for some x. It should then check that the context no longer holds "x" and that GraphFunctions gained no child. A normal plot should still add exactly one child and also leave "x" unset.